The local variables that hold the parsed ref_4 height and ref_5 width for the report parameter text box are named objheight and objwidth. The "obj" prefix suggests an object, yet they are doubles, and this clashes with the Hungarian-style naming the rest of the code uses. Rename them so the names match their type and the project convention. Behaviour must stay exactly the same.

The code builds a GsTextBox for each parameter row. It checks whether the row's table has a ref_4 column with a non-empty value that parses as a double equal to 44. If so, it sets the text box height to that value and sets boolClearButton. ref_5 works the same way with the value 382 and the width. The parsed values land in objheight and objwidth, both declared as double. Elsewhere, doubles carry a dbl prefix, as dblAmount does, and obj is kept for objects like objDataRow. I'll rename them to dblHeight and dblWidth. That is the smallest fix and changes no logic. Folding the checks into a helper would also remove the odd names, but it would touch behaviour-bearing conditions for a naming cleanup.

Both variables are used only in the declaration, the TryParse out argument, the equality test and the assignment, so each use has to be renamed. The comments describing the 44 and 382 rules stay accurate as written. This is part of a broader naming pass: nearby code is getting similar renames, such as objDocumentReport and objGsTextBox. A test should confirm the rules are unchanged. A ref_4 of "44" gives height 44 and sets boolClearButton. "40", an empty value or a missing column leaves the height at 21. The same holds for ref_5 with 382 against 150.